Our entities, such as process schedules, jobs, releases and assets, don't behave like plain objects once they are loaded. If a schedule is read in one unit of work, changed after that unit ends, and then passed to an update in a new unit, the result is unreliable. Entities should work across unit-of-work boundaries: load, change, save again. Navigation properties should still lazy-load as they do now.

Every property on UiProcessSchedule is virtual. That includes the scalars: Enabled, Name, ReleaseId, the cron fields, StartStrategy, StopStrategy, ExternalJobKey, TimeZoneId, TenantId and OrganizationUnitId. The navigations Release and ExecutorRobots are virtual too. When every mapped property is virtual, the ORM probably builds change-tracking proxies rather than plain lazy-loading proxies. Such an entity stays tied to the context that created it. Setting a scalar, especially a foreign key like ReleaseId, after that context is gone, or inside a different one, can misbehave. That is exactly the load-change-update pattern we want to support.

The fix is to drop virtual from the scalar properties only. Release and ExecutorRobots keep it, so lazy loading of related data still works. Turning off proxy creation globally would also remove the coupling, but it would take lazy loading with it, and callers probably depend on that. UiJob, UiRelease, UiReleaseVersion, UiAsset and UiAssetValue get the same treatment so the model is consistent. UiAssetValue's NotMapped Credential stays virtual. Other entity classes, and any code that subclasses or mocks these entities relying on virtual scalars, still need a look.

The repository tests should be restructured so that each step runs in its own unit of work. The generic environment test should insert, read the entity back, change Description outside any unit, then update it in a fresh unit and check the new value in another one. Delete followed by NotFoundException should also be checked in separate units. The schedule-with-robots test should confirm that ExecutorRobots still saves and loads correctly.